Several of the code-built views in PelvaDex, including this row template, bind to property names that the items they display don't expose, or don't expose anymore. As a result, thumbnails come up blank, the header text is empty, and the bride, groom and star role icons and the role label never appear. These rows should show each entry's crop image, band text, role icons and role label again.

This template builds its row in code. It binds the thumbnail image to "Thumbnail", the header text to "Name", the three role icons (IconBride, IconGroom, IconStar) to "IsBride", "IsGroom" and "IsStarred", and the badge text to "RoleText". The item type this row is bound to now names those members differently: the cropped image is "Crop", the header string is "BandText", the icon visibility flags are "ShowVeil", "ShowBowTie" and "ShowStar", and the label is "Role". String bindings don't fail to compile, so a name that doesn't exist just gives empty values at runtime.

I could rename the view-model properties back to the old names, but the CullView ring and badges and the person tile are moving to the same vocabulary (Crop, Role, ShowVeil/ShowBowTie/ShowStar). It's cleaner to update the bindings here so every view agrees. The styling, the RoleIcon helper and the layout stay as they are. I still need to check that the bound item really exposes all six names. A test should render a row with a known item and check that the image source, header text, icon visibility and role text are all filled in, or else watch the binding logs for missing-property warnings.